Much of the application, including the canvas, the project tree, loading and undo, asks a diagram for things it cannot answer today. It cannot say whether it is locked, which element sits under the cursor, whether an area is empty, how large it is at a given resolution, or which of its elements show a given model element. It also keeps no settings such as background, frame, tags or tree state, and its layers cannot be replaced wholesale for undo. The diagram should offer all of this under the names those callers already use, so they work without each one re-deriving it.

The diagram class already knows its layers and current layer, and it can add, remove and test for elements through AddElement, RemoveElement and ContainsElement. It walks its contents through AllElements, measures them with GetBounds, and has a Size and a Name. It can find its folder through GetOwningFolder and invalidate layout through InvalidateLayoutOfAllInstances. What it lacks is the layer of questions and settings that callers ask of it. Those callers probably expect names like AddItem, GetElementAt or Locked, so the gap is in the diagram, not in them.

I will build everything on the existing members rather than add parallel state. AddItem and RemoveItem just forward to AddElement and RemoveElement, so the program's names and the class's own names both keep working and nothing has to be renamed. The folder side does the same with AddDiagram and AddNestedDiagram. Folder, ElementCount and OutlineBounds are computed each time from the owning folder, the layers and GetBounds, so they cannot drift. The plain settings are auto-properties: Locked, Namespace, DefaultTypeSetName, ShowFrame, ProjectTreeExpanded, the background type and two colours, Meta and an optional StyleSet. Their defaults are a solid white background, new metadata, and a null style set meaning "use the project's". Tagged values go in a private list exposed read-only.

Hit testing is the part that needs care. GetElementAt collects, over visible layers only and in each layer's OrderedElements order, the elements that contain the point, skipping an optional excluded element such as the one being dragged. It returns the last hit, which I take to be the topmost. With relationsOnTop, the last ConcreteRelation among the hits wins over whatever element lies beneath it. IsEmptySpace and IntersectsAnyElement differ in two ways: the first allows one excluded element and returns the negation. Contains returns false for null and checks direct membership first. Only when nested is set does it search each element's recursive nested items. GetAllItems matches on the model element's Uid and skips elements that have no model element. GetNewestElement takes the last match, which assumes AllElements yields elements in the order they were added. That probably holds, but it needs a look.

Sizing scales from 96 dpi. GetSize takes the larger of the stored size and the elements' right and bottom edges, then scales and rounds up. UpdateBounds only ever grows Size and never shrinks it. RefreshLayout invalidates layout and then raises OnContentChanged, so listeners repaint. InvalidateLayout stays quiet.

Layer replacement has to keep the diagram valid. InsertLayer clamps the index into range instead of throwing. SetLayers copies the given layers in. If none are given it adds a fresh "Default" layer, and if the current layer is no longer present it makes the first layer current. ClearLayers is SetLayers with nothing, so one empty layer always remains. The folder's new BindReferences calls a BindReferences on each diagram, and I still need to confirm the diagram provides it.

Tests should cover several cases. GetElementAt should ignore hidden layers and the excluded element, and prefer a relation only when asked. Contains should handle null and find nested elements only with nested set. GetSize should scale from 96 dpi and round up. UpdateBounds should not shrink the diagram. SetLayers with an empty list should leave one "Default" layer that is current, and a stale current layer should move to the first layer. InsertLayer should accept out-of-range indexes. ContainsTag should match by name.